Walking out of the Aelita cutscene trigger and back in while the screen is still fading to black starts the cutscene a second time. Overlapping runs can leave the player and camera in the wrong state afterwards. Re-entering during the fade should do nothing, and the cutscene should run once and restore everything cleanly.

The Aelita coroutines only clear event1Enabled after the 0.5 second fade wait, and OnTriggerEnter does not check the flag at all. A second entry inside that window therefore starts another coroutine. The comment in aelitaWarnsDiabolComing says this is deliberate, because the collider is destroyed at the end, but that happens far too late. cutsceneRobotArm and cutsceneHideBed have the same shape. The fix is to guard the trigger on event1Enabled and clear it before the first yield. I prefer this to destroying the collider early, because the collider is still needed until the cutscene's own cleanup runs.

The test sets the rig's MC.LocationAdjustment pivot to its usual 1.5 height offset and records Camera1.nearClipPlane. It enters, runs to 0.3, and enters again mid-fade. It then asserts that the pivot position and the near clip plane come back unchanged alongside the existing checks. A doubled run would probably overwrite the saved values with already-modified ones.